The mercenary popup and the guild creation screen pick branches by comparing MercenaryInfo.state against the bare numbers 0 and 1. Readers have to guess what those numbers mean, and the checks can drift from the server's state definitions. The comparisons should use the named mercenary states.

Today POPUP_mercenary_popup shows the register panel when MercenaryInfo.state is 0 and the request panel when it is 1. Any other value is treated as hired. GUIguild_createRight repeats the same literals in its new-mark update, in the join and create guards that toast NEED_CANCEL_MERCENARY_REGIST, and in the sign-up button handler. Only the comments explain the meaning. Define already has a MERCENARY_STATE enum with MER_NONE and MER_APPLY_MARKET, so I will compare against (int)Define.MERCENARY_STATE.MER_NONE and MER_APPLY_MARKET. I should confirm those members are 0 and 1 before swapping them in.

I am keeping state as an int and casting the enum, not retyping the field. Retyping would reach into GameGlobal and whatever fills MercenaryInfo from packets, and that is more than this cleanup needs. The fall-through else branch for hired stays as it is, so no new state value changes behavior. Behavior should be identical, so the test is simply that each of the three panels and each toast still appears for states 0, 1, and another value.